The last mission type can never be offered to the player. It was deliberately shut out because picking the mode's last detail read past its flags when details are saved. That read should be fixed, and the last mission should then appear from level 8 onward, after the three new missions on each of levels 1 to 7.

Each entry in MissionLimits gives the mission level from which that mission can be drawn. The last entry is 99, so no player ever reaches it. The comment explains why: choosing the mode's last detail overran the flags in SaveDetails. The out-of-range read itself needs fixing, probably in SaveDetails, and I still have to check that fix.

The detail retry loops in ObjectiveScript also need work. Each time SaveDetails reports a used detail, they reset j (or j2) to 1 instead of counting attempts. The j >= details.Length check therefore fires only when a mode has a single detail, so it misses real exhaustion. I'll make j count up. When every detail has been tried, the loop should give the slot back by decrementing _hasObjectiveNumber and writing 90 there.

I'm setting the limit to 8 rather than slotting the mission into levels 1 to 7, which keeps the three-new-per-level pattern intact. A test should show that the mission is never drawn below level 8 and is drawable at level 8. It should also pick the last detail and confirm that saving it stays within bounds.